The challenge-map achievement enum has member names that do not describe the conditions they stand for. In the challenge window, the case that shows the "limit heroes that die" text is called TURN, the "skill not used on my team" case is NOATTACKED, and so on. Anyone reading or extending the achievement-label code has to cross-check string ids to learn what each case means, which invites mistakes. Each achievement should carry a name that states its real condition, and every screen should still show exactly the same text for each achievement as it does today.

The challenge window turns a numeric quest value into an achievement description. It casts `quest` to `_CHALLENGEMAPDATA_.Achievement`, switches on it, and fills `label.text` from a string id between 10604 and 10615 or between 10631 and 10635. Some cases format `times` into that string as a plain count. Some look `times` up as a hero group or hero id and use the hero's `pName`, falling back to string 4312. Some treat `times` as an `Attrib` value or as an offset from string 1172. The logic is sound, but the case labels are not. STAR, TURN, ALIVE, NOATTACKED, NODIE, DAMAGE, HEAL, ATTACK, DIE, ATTACKED, HEALED, KILLS, ATTACK_M, ATTACK_A, ATTACK_R, DAMAGED_H and HEAL_H look like leftovers from an earlier idea of what achievements would be. They no longer match the conditions the strings describe.

The cause is naming only. The enum member names drifted away from the meaning that the data and the string table give each value. I plan to rename the members so each says what it checks. STAR becomes NormalCanGet, TURN becomes HeroLimitDie, ALIVE becomes AppointHeroWin, NOATTACKED and NODIE become SkillNotUseForMyTeam and SkillNotUseForEnemy, DIE, ATTACKED and HEALED become the EnemyAppointHeroNoDie variants, KILLS becomes LimitRoundKillAllEnemy, and the last five become AppointHeroUnUse, AppointTypeWin, AppointTypeUnUse, AppointGroupWin and AppointGroupUnUse. I am changing names in this window, not behaviour. Every case keeps its string id and its handling of `times`.

The code suggests a cheaper alternative: keep the old names and add comments, or add new aliases with the same values. Comments leave the misleading identifiers at every use site. Aliases are worse. Two members sharing a value cannot both appear as case labels in one switch, and readers would not know which name is canonical. A straight rename is cleaner. The compiler then reports every remaining reference to an old name, so nothing stale can survive.

The main risk is the numeric mapping. `quest` arrives as a number from map data and is cast directly. The rename must keep each member's underlying value exactly as it is. In particular, I must not reorder members in the enum declaration in a way that shifts implicit values. That declaration probably lives in the game-data code and still needs a look to confirm whether values are explicit or implicit. The `default` branch stays as it is for values outside the enum.

The same cleanup applies elsewhere. The draw-card protocol enum `C2M_DrawCard.Colume` has colour-and-number names such as COLUME_9_BLUE that say nothing about which draw they request. I am renaming those in the same spirit, to DRAW_LINK, DRAW_POINT, DRAW_MONEY, DRAW_POINT2 and their x10 counterparts, and updating `DrawCardWnd`'s index-to-column mapping and its price-prompt switch to match. Any other screen, server-message handler or data loader that mentions the achievement or column members must be updated too. The build will find them, but I should also search for string-based uses such as `ToString()` or serialized names, which the compiler will not catch.

A test should pin the behaviour rather than the names. For each achievement numeric value, the label should resolve to the same string id as before; for example, the value formerly called STAR should still produce string 10604 and the old TURN value should still format 10605 with `times`. The hero-lookup cases should still fall back to string 4312 when the hero group or hero is missing. For the draw window, each button index for the single and ten-draw buttons should still send the same numeric column value to the server as it does today.